The enemy tests hard-code the six enemy names (Spider, BigSpider, DustDevil, ForestSkull, Skull, Zomkey) separately on every theory. When an enemy is added to or removed from the scene, each theory has to be edited by hand, and any copy that is missed stops testing that enemy without anyone noticing. The per-enemy theories should always cover the scene's real enemy roster.

Today two theories in EnemyTests, TheDecisionLoopTurnsToThePlayerAndActsOnlyWhileBothLive and AHitHurtsTintsAndPushesBackAndTheLastOneKills, each list the same six InlineData names. That roster is duplicated and can drift from the scene. ExampleScene.Enemies looks like the natural source of truth, so I'll expose it once as a public static TheoryData<string> named Enemies and point both theories at it with MemberData(nameof(Enemies)). I prefer this to a shared array of InlineData constants because attributes can't read a runtime collection, and MemberData is how xUnit handles that. Keeping it as a single field avoids each test building its own list. The field has to be public and static for xUnit to find it. I still need to confirm that ExampleScene.Enemies yields strings in a form the TheoryData<string> constructor accepts, and that it holds exactly the names Find and Get<Enemy> resolve.

Because the enemy set now follows the scene, any change to that list alters which cases run. The CombatTests spider kill check also changes alongside this. Its hp assertion allows a range of -50 to 10, so the spider may survive the hit. That assertion now expects "Dead" only when hp <= 0 and "Hurt" otherwise.